The character controller has built up dead code that makes its movement, switching and attack logic harder to read. It has locals that are never read, values computed and then overwritten before use, initial values that every path replaces, and casts to types the expressions already have. Compiler and IDE warnings from these drown out real ones. I want this file cleaned up to match the same tidy-up going on in the joystick, special gauge, damage and battle manager code. Gameplay must not change at all: movement, rotation, character switching and attack selection should behave exactly as they do now.

In Move, minMovement and maxMovement are declared together, but as far as I can tell only minMovement is ever read, so maxMovement = 2.5f is probably a leftover. The rotation branch for the move state is worse. It copies delta into a Vector2 hold, computes Atan2(hold.y, -hold.x), scales it by 57.29578, adds 360, and then throws all of that away by assigning Atan2(hold.y, -hold.x) again. Only that last assignment matters. The conversion to Vector2 keeps x and y unchanged, so calling Mathf.Atan2(delta.y, -delta.x) directly gives the same radians and the same rotation.

Further down, the walk-direction code wraps an already-constructed new Vector2 in a (Vector2) cast before passing it to Vector3.Cross. The cast adds nothing. The implicit Vector2-to-Vector3 conversion still happens at the call, so the z sign test and the 360-angle flip behave the same way. In the special attack slow-motion code, lastAttackData.colliderKey is cast to String before it indexes attackColliderMap. That probably means the field is already a string, and I need to confirm its declared type before dropping the cast so the lookup overload does not change.

The switch routines each declare a bool dArrive that nothing reads. The switch-out routine also saves position into a local switchPoint that it never uses. I have to be careful here: the switch-in routine still passes a switchPoint to NonNavMeshMoveTo, and that must be a different variable in that method's scope, probably a parameter. I remove the local only from switch-out, and I check that the switch-in reference still resolves to what it did before.

In the final-attack selection, s starts as "Final", but both branches of the grounded check assign it. ad starts as null and is assigned on the very next line. I would rather drop these initializers than keep dummy values, because then the compiler's definite-assignment check guards the code. If someone later adds a path that forgets to set s, the build fails instead of quietly defaulting to "Final". The visible else branch ends by assigning "Ground", and the compiler will confirm whether every path inside it really assigns s. That is why I chose this over keeping the defaults. The other files get the same treatment, with redundant "as GameObject" casts, float casts and placeholder initializers removed, so the style stays consistent.

No behaviour should change, so the check is mostly that everything compiles without new definite-assignment errors and the dropped warnings are gone. Beyond that, I want to confirm that the move-state rotation produces the same heading for a few stick deflections, including pure left, right and diagonal. The direction fraction in the non-move branch should come out unchanged on both sides of the cross-product sign. Switching characters in and out should still walk to the same points. Final-attack selection should still pick Final or IdleFinal in the air and Ground on the floor.